The update and update-check background workers guard against running twice at once with static flags, but the guard does not hold. Two workers can both read the flag as clear before either sets it, so both go ahead. Worse, when a second worker bails out because the guard is taken, its completion handler still clears the flag, which reopens the guard while the first worker is still running. For the update check, that early completion also clears the "busy" state that pollers wait on. Only one update or check should run at a time, and a run that steps aside must not disturb the one in progress.

Right now backgroundWorkerUpdate_DoWork tests PStartU and sets it as two separate steps with nothing between them and another thread. backgroundWorkerUpdateCheck_DoWork does the same with PStartUC. The comment already admits the second guard exists because two callers can pass the outer check before either sets the flag, and the same race just happens again inside DoWork. Both flags are static, so this applies across instances. The second problem is in the completion handlers. A DoWork that returns early still raises RunWorkerCompleted, and that handler unconditionally sets the flag back to false. In the check path it also sets isBusyCheckUpdate to false, and the comment says that value is never set back to true. So the loser of the race ends the guard early and tells pollers the check is done before it has finished.

I will wrap the test-and-set in a lock on one static object, PStartLock, shared by both flags. The work is short and rare, so one lock is enough. The losing worker sets e.Cancel before returning, which makes RunWorkerCompleted see Cancelled. The update handler then skips only the flag reset. It still checks BaseMethodClass.UpdateTag, which the early-returning worker does not change, so it probably only acts on what the winner sets. The check handler returns right away, so neither PStartUC nor isBusyCheckUpdate is touched. Setting e.Cancel is better than adding a second "owner" flag because the completion args already carry it. I should confirm that nothing else in the handlers relies on e.Result or on Cancelled meaning a user cancel. The get-user-info worker has the same pattern and gets the same fix.

A test should start two DoWork calls at the same time and check three things: exactly one proceeds, the flag stays set until the winner completes, and isBusyCheckUpdate stays true until the real check finishes.